When a date falls in the gap between two intervals of an event chapter, the chapter should keep offering the levels of the interval that just ended and report how long until the next interval opens. No test pins this, so a regression could go unnoticed.

EventChapter holds a list of DateTimeLevelInterval entries in dateAndLevels. GetCurrentLevelRangeByDate and GetTimeUntilNextIntervalActivation answer "which levels now" and "how long until the next opening". Inside an interval the answer is obvious. The gap between intervals is where an implementation could drift: it might return an empty range, jump ahead to the next interval's levels, or report zero wait. I want a test that says what the gap must mean: the ended interval's levels stay playable and the countdown points at the next start. I still need to check how the production code resolves this today.

I build three two-day intervals, each starting three days after the previous one, covering levels 1–5, 6–10 and 11–15. All dates are UTC to avoid local-time shifts. I probe half a day after the first interval ends, well away from either boundary, so inclusive or exclusive end comparisons don't blur the result. The range comes back zero-based, so levels 1 to 5 should read as 0 and 4. The wait should be exactly half a day. Boundary instants, dates before the first interval and dates after the last are separate cases I leave out of this test.